Several project settings do not survive a save-and-reload cycle. A report added to the report collection should still be listed after the project is closed and reopened. A linetype scale written for a tool should read back as the same number on a machine that uses a comma as the decimal separator. A spec-driven link configuration should keep its image folder when it is loaded. When an older (version 3) spec-driven link file is converted, every class should keep its own catalog ports. Users rely on all of these values persisting, and each case needs a regression test.

This test class already covers settings round trips. Each test opens a throwaway project through SettingsTestProject.Open, works with SettingsManager.Instance or a configuration type, and calls SettingsTestProject.Close in a finally block. There are four more settings to cover, and I want each one pinned with the smallest test that fails if the value is lost. The fixes themselves sit in the configuration classes. These tests describe the behaviour those classes have to reach.

For the report collection, I build the path from ReportConfigurationCollection.ConfigurationFolder plus "Pumps.rcf" and pass it to Add on SettingsManager.Instance.ReportConfigurationCollection. Then I call SettingsTestProject.Reopen on the same folder and check that Collection contains "Pumps.rcf". I check the bare file name because the collection probably lists names, not full paths. Checking the full path would tie the test to a detail that doesn't matter here. The reopen is the important step. It makes the entry pass through whatever the project actually stores, instead of sitting in memory until the test ends.

For the linetype scale, the risk is culture-dependent number formatting. Under de-DE, 1.5 can be written as "1,5" and then parsed back wrong or rejected. The test saves Thread.CurrentThread.CurrentCulture, switches to de-DE, and writes the value with PropertyLineTypeScale.AsToolsXml(new PropertyLineTypeScale(1.5)). It parses the result with XElement.Parse, reads it back through the PropertyLineTypeScale constructor that takes an XElement, and expects Scale to equal 1.5. It restores the original culture in finally so later tests in the run aren't affected. A round-trip test is better here than a check on the exact text. It holds whether the writer ends up invariant or both sides agree some other way. It also runs without a project.

For the image folder, I create a configuration with SpecDrivenLinkConfiguration.CreateNew, give it a Name, and set ImageSettings.ImageDirectory to a folder under the temp path. I save it and load it again through SpecDrivenLinkConfiguration.Load. I compare against ImageDirectoryInternal rather than the public getter. That getter probably resolves or substitutes the path, and what I need to pin is the stored value itself.

For the old-format conversion, I write a version 3 file straight into the project with PTZipFileManager.AddFileToZip, under SpecDrivenLinkConfigurationCollection.SpecDrivenLinkConfigurationFolder. It has two ClassCatalogPorts entries, HandValves with S1 and Reducers with S1,S2. After Load, the Port values of ClassesCatalogPorts must be exactly S1 and then S1,S2, in that order. The test needs two classes with different ports, so a conversion that only keeps the first class, or copies one class's ports onto all of them, fails it. One of the values also contains a comma, so a converter that splits on commas or keeps only the first port fails too.

Apart from the tests, the file needs new usings for System.Globalization, System.Threading, System.Xml.Linq, and the SpecDrivenConfig, SpecDrivenLinkConfig and SymbolsPaletteConfig namespaces. The project-based tests keep the same open/try/finally-close shape as the rest of the class. The culture test uses the same try/finally shape to restore the culture.